A bot's ball sensor does not pick the ball nearest to it. It takes whichever live ball comes first in the list of balls, however far away that ball is. With more than one ball in the arena, a bot may go after a ball across the map and ignore one lying right beside it. It may even lock onto a ball that is well beyond its sensing range. Bots should go for the closest ball within their sensor range, so they play sensibly when several balls are in play. A test should guard this behaviour.

The loop that refreshes closestBall every BallCheckInterval walks Ball.Balls and skips entries whose gameObject is null. It then assigns the first remaining ball and breaks. Nothing in it measures distance, so "closest" is a misnomer: the pick depends on list order. A ball far outside BallSensorRadius can also be chosen. That is why a bot standing beside a second ball keeps targeting the match's original ball.

I'll keep the loop's shape and replace the early break with a running minimum. I seed a best distance at BallSensorRadius, compute Vector2.Distance from each ball to the bot, and take a ball when its distance is within the current best. Seeding with the radius filters out-of-range balls in the same pass, so I need no separate physics overlap query. With no ball in range, closestBall stays null, which the loop already starts from each tick. Because the comparison is less-than-or-equal, a ball exactly at the radius still counts, and a later ball tied at the same distance replaces an earlier one. Neither case matters much. Whatever consumes closestBall probably already handles null, since the null reset exists today, but it is worth a glance.

For the test, I need a match with a human and a maximum-difficulty bot. The bot's AI is held with WaitToStart until the scene is arranged, and powerup spawners are disabled so nothing else interferes. I'll park the match ball still at one side and put the bot on the other. A second ball is spawned one unit beside the bot. Then I release the AI and pin the bot's position each frame so it cannot wander toward the far ball. The assertions are that the catch spell ends up holding the near ball, that the far ball has no CurrentCatchSpell, and that no errors were logged. The frame budgets must leave room for a few sensor intervals.